When a MongoDB connection is the source, its collections do not appear in the table list of "Export to database". They are also not offered when another connection imports from a Mongo source with "Import from connection". So a Mongo database cannot be copied into a relational one, such as SQLite, from either direction. Collections should be listed and copied like tables. A value like "a,b" and every row should arrive intact, and the dialogs should report how many tables and rows they copied or imported.

The transfer dialogs build their choices from the provider's CurrentDatabase[DbObjectType.Table]. Both TableList and the source-side loop that loads each table into a DataSet with LoadData and GetSelectCmd use it. A MongoDB provider files its collections under DbObjectType.Collection, so those lists come up empty. I want to concatenate the collection objects where the dialogs gather tables. I could teach the Mongo provider to report collections as tables instead, but that would probably disturb the tree and other code that tells the two apart. For the list in the export dialog I'm adding an optional collections flag to TableList so that the other callers keep today's behaviour. Whether GetSelectCmd and LoadData produce a flat DataTable for a collection, and whether the Fill helper's name handling still lines up, still needs a look.

The edge cases I care about are a field value containing a comma, so I use "a,b", and an import into a target table under a new name. The test copies collection "c" into "c2". The row order shown by U.Rows should follow _id.

The test starts an in-process MongoServer.Server on a free port and inserts two documents into collection "c". It opens a frame holding both the mongo and sqlite connections. Export then needs to report "1 table(s) with 2 row(s) copied" and give the rows "1|a,b\n2|x" in SQLite. After that the test connects to the SQLite file, picks "mongo" in the first combo, selects "c", and names the target "c2". Import needs to report "1 table(s) with 2 row(s) imported" with the same rows. The server is stopped in the finally block.